The first tool panel's sixteen buttons (ToolPanel1Button1 through ToolPanel1Button16) do not update when their enabled state changes. The form's other button panels need to respond to that change as well. These buttons should do the same, so they visibly match whether they can be used.

OnToolItemClick casts the sender to a ToolStripItem and skips items with no Tag, or an empty one. It has no Handles clause, though. Unless something else subscribes it at runtime, and I still need to confirm that, it never runs for ToolPanel1's buttons. Despite its name, it belongs on EnabledChanged. The sibling handlers for ToolPanel2, ToolPanel3, ToolPanel4, BlockPanel and the text-formatting buttons are getting the same treatment, so this panel should match them.

I'll bind it declaratively with a Handles clause listing each button's EnabledChanged. That keeps the wiring next to the method and checked at compile time, instead of relying on a runtime AddHandler loop. For this to compile, every ToolPanel1ButtonN has to be declared WithEvents. I also need to search for any leftover AddHandler on these buttons, because one would make the handler run twice. A test should toggle Enabled on one of these buttons and confirm the handler runs exactly once. It should also confirm that a button with an empty Tag is left alone.